The shove dash, along with a few passive and stat-boost actions, does not build, because its logic relies on settings and state that the class never declares. The project needs to compile again, and designers need to tune push distance, hit range and end delay in the inspector.

StartExecutingAction in DashActionWithShove calls base.StartExecutingAction and then, probably, runs shove logic. That logic uses push distance, hit checks, a teleport action, a running coroutine and lists of pushed enemies and target cells, but the class has no members for any of them. PassiveAccumulatedDamageToTauntAction, LeirsPowerPassiveAction, PassiveActionController and StatsBoostAction have the same gap, so I am fixing them together. I declare the members rather than rewriting the method bodies, because the logic itself is intended to stay as it is. The tunables are public or [SerializeField] so they appear in the inspector. pushedCells defaults to 1 and distanceHitCheck to 1f, which gives existing prefabs a usable value.

I fully qualify System.Collections.Generic.List instead of adding a using. The lists are readonly and reused between executions. I need to check that the code clears them each dash, or targets from an earlier dash will carry over. A test should confirm the project compiles, that the fields show in the inspector, and that one dash shoves an enemy by pushedCells cells.